Endless block puzzle mode is damaging the normal levels. Each endless level writes its target score straight into the first level of its category, so that shared level ends up with whatever target the last endless level set. Jumping straight to an endless level by number uses that number as a position in the category's own level list, which breaks once the number passes the category's level count. Restarting also fails to respond to the replay request the rest of the game now sends. Endless levels should have independent settings, work at any number, and restart on replay.

Right now OnCurrentLevelChanged takes Levels[0] of the current category and assigns TargetScore on that object directly. The same object is shared with the standard level list, so every endless step changes the real first level's target. SetCurrentLevel(groupId, categoryId, levelId) has the same mutation problem and another one. It indexes Levels[levelId], but endless ids grow without bound and have nothing to do with the category's level list. An id past the list's end goes out of range, and a smaller nonzero one picks a different template than the one OnCurrentLevelChanged uses.

I'll make both paths take Levels[0] and call Clone() before setting TargetScore. That keeps the shared level untouched and gives every endless level the same base. I need to check that Clone copies deeply enough that changing TargetScore never reaches the original. The score rule itself stays as it is.

The replay branch currently fires on LevelDirection.None. The other level systems now use LevelDirection.Replay for this, so I'll switch this one to Replay as well. That way None no longer restarts anything, and callers that still pass None or Current probably need a look.

Tests should check four things. The first is that Levels[0].TargetScore is unchanged after several endless steps. The second is that SetCurrentLevel works with a levelId well beyond the category's level count and gets the expected target. The third is that Replay returns true when a level is set. The last is that None returns false.